The notifier code carries needless ceremony: throwaway temporaries, explicit delegate construction, and redundant comparisons and casts around the unhandled-exception hookup, version lookup, boot logging and SIM-state checks. Tidy it so it reads plainly, without changing any behaviour or log output.

In the constructor I build an UnhandledExceptionEventHandler explicitly and stash AppDomain.CurrentDomain in a local just to subscribe it. Method-group conversion does the same job, so I can assign ObaUnhandledExceptionHandler straight to _exhandler. Keeping the field still matters, because the same delegate instance is probably used later to unsubscribe, and that still needs a look. Version() walks three temporaries, which collapse into one chained expression. The AccessViolationException catch builds a string from e.ToString() only to concatenate it. String concatenation calls ToString on e anyway, so passing e directly logs the same text.

The same cleanup fits the related code: comparing _smartDualEnabled to true, negating an == 1 test where != 1 says it directly, and an extra pair of parentheses on a cast. Edge cases are unchanged. The null-reference risk in Version() stays exactly as it was. For tests, I would confirm that Version() returns the same string and that an access violation during boot logs the same message.